The contact and category pages query the view-model collections (`AllSafehouseContacts`, `AllContactCategories`) as if they were untyped, with casts or typed range variables on every query. This is noisy, hides element-type mistakes until runtime, and is inconsistent across pages. The queries should use the collections' element types directly, and lookups by contact id and category should behave exactly as they do now.

The change-category page reads `App.ViewModel.AllSafehouseContacts` and `App.ViewModel2.AllContactCategories` through `Cast<SafehouseContact>()` or `Cast<ContactCategory>()`. It also declares the range variable type, as in `from ContactCategory todo in ...`. An explicit range-variable type already compiles to a `Cast<T>()` call, so these queries cast twice. Once the view-model properties are exposed as generic collections, probably already done or being done alongside, both forms are redundant. A bad element would then be a compile-time type error instead of an `InvalidCastException` during enumeration. I am dropping the casts and the range-variable types rather than keeping one as a safeguard, because the typed collection already gives that check. The filtering by `ContactId` against the `contactid` query string, and by `todo.Id == ContactToShow.CategoryId`, stays as it is.

The same pattern appears in the contacts pivot, the search page, the rename-category page and the contact detail and edit pages. All of them should change together, including `FirstOrDefault<SafehouseContact>()` becoming plain `FirstOrDefault()`. The project only builds cleanly once the view-model property types are generic, so that declaration needs a look too. The unused `results` query in the constructor stays, with its cast and range-variable type dropped like the others. A test should pin down three things: opening the page for a contact id shows that contact's name, the previous category is found from `CategoryId`, and saving updates the same contact.